Rebooting a mainframe from the tool only works for frames reached over Telnet and SNMP. For frames that are driven over EMP, the reboot procedure still tries to log into the Telnet session and send the reboot there. It then waits for the frame to come back by polling SNMP. An EMP frame does not take the command that way, so it cannot be rebooted from the tool. When the frame's IP address is changed during the procedure, its EMP settings are also lost. Frames on EMP should reboot, be waited on and keep their connection settings just like the others.

Today the reboot routine always goes through the Telnet route. It connects the Telnet PrimarySession as root with the Syremex password if it isn't already connected. It writes "reboot" to it, retrying through a message box on failure. After that it polls every 5 seconds with Mfr2Compatibility.SNMP.Get(1, 1, False) to see whether the frame has gone down. If it still answers after more than 6 tries, it reports that the reboot command was not understood. WaitBooting uses the same SNMP Get, this time with retry set to True, to wait for the frame to come back up, and then sleeps 10 seconds. A frame flagged with UseEmp speaks EMP, so none of these paths reach it. It probably doesn't accept the Telnet login at all.

I want the Telnet connect and write to happen only when the frame is not on EMP. For EMP frames the reboot goes through SendSystemCommand("reboot", 1000, Nothing). I read UseEmp once into a local at the top. That local is reused later, because the frame object can be rebuilt partway through. In the IP-change branch, _Equipment is recreated from the new address and the FTP, SNMP and Telnet ports are copied back onto AssociatedFrame. The EMP port, SSH port and UseEmp flag are not copied back, so after an address change the frame would silently fall back to the non-EMP defaults. I capture EmpPort and SshPort next to the other ports before the rebuild and restore them afterwards, along with the saved UseEmp.

For the liveness checks I could branch inline at both call sites. A small private helper is cleaner: ProbeFrame throws when the frame does not answer. That keeps the existing logic intact, because both callers treat "no exception" as "frame answered" and "exception" as "frame is down or not up yet." For an EMP frame the helper calls IsAlive(False) and throws a TimeoutException naming the IP address if it returns False. Otherwise it forwards to SNMP.Get with the caller's retry flag. The retry flag has no effect on the EMP branch. IsAlive's argument is fixed at False, and I still need to check what that parameter means and whether a retrying variant fits WaitBooting better.

There are edge cases to weigh. The reboot itself may drop the EMP link before SendSystemCommand returns, which would throw. The retry message box then offers a retry that sends a second reboot. That already happens with Telnet, so the behaviour matches, but the 1000 timeout should be checked against how the frame actually responds. The local UseEmp must stay valid across the jump back to l1. It is declared after the l1 label, so jumping back to l1 runs its Dim again and rereads AssociatedFrame.UseEmp. IsAlive returning False must reliably mean "down" and not "transient". Otherwise the down-detection loop could exit too early, start the IP change and then wait in WaitBooting.

WaitBooting takes a Mainframe argument and is Friend, so other callers may rely on it. The change in behaviour for them is limited to EMP frames, which is intended. I should check those callers and confirm that IsAlive and SendSystemCommand exist with the signatures I assume.

A test should pin down several things. A non-EMP frame still gets the Telnet connect, the Telnet write and SNMP probes. An EMP frame never touches Telnet and gets a SendSystemCommand "reboot". ProbeFrame throws exactly when IsAlive is False. After an IP change, EmpPort, SshPort and UseEmp on the new frame equal their values from before the change.